On platforms without the Windows user32 library, such as macOS, Linux or mobile, the deep-link handling crashes with a DllNotFoundException. The window lookup at startup and the bring-to-front call both throw. Deep links should still be delivered on those platforms, with the foreground behaviour simply skipped.

At startup the code stores the active window handle in _hWnd_Unity by calling GetActiveWindow. Later, when DeepLinkFilePoll finds deep-link data, it calls SetForegroundWindow on that handle before raising DeepLinkRequestedEvent. Both are native imports that probably point at a Windows-only DLL. Anywhere that DLL is missing, the first call throws DllNotFoundException and startup fails. The second call throws inside the coroutine before the event is invoked, so subscribers never receive the link.

I'm wrapping each native call in its own try/catch for DllNotFoundException only. I could use compile-time platform defines instead, but catching at the call site also covers editor and player builds where the define and the actual runtime differ. Other exceptions still surface. If the startup call fails, _hWnd_Unity stays at its default value. The later SetForegroundWindow call is guarded the same way, so an unusable handle never blocks the event. A test on a non-Windows target should confirm that startup completes and that DeepLinkRequestedEvent fires when deep-link data arrives.